The button layout component is hard to read because of abbreviated and misspelled local names. The direction parameter of `ButtonBacth`, `ButtonOrderSorting` and `FindCenterPosition` is called `bacthDir`, and the hover component fetched in the scaling loop is held in `hvEvent`. Rename these to clear, correctly spelled names so the code is easier to read and review. This belongs with the same naming cleanup in the sound, CSV language pack, TC6 and event files. Public method names, the enum type and runtime behaviour must stay exactly the same.

The three public methods `ButtonBacth`, `ButtonOrderSorting` and `FindCenterPosition` each take a `BacthDirection` named `bacthDir`. They cast it to int and use it to index a `Vector3`: once on the computed center and once on each child's local or world position. The name is misspelled and abbreviated. The scaling loop also stores the result of `GetComponent<UIHoverEvent>()` in `hvEvent` before setting `defaultScale` and multiplying `hoverScale` by the new local x scale. Neither name says much to a reader. The rest of the project is getting the same treatment: `clip_name`, `p`, `obj`, `script` and the `isTc6Tesing` typo are all being renamed.

I'll rename the parameter to `batchDirection` in all three methods and the local to `hoverEvent`. I'll leave the enum type `BacthDirection` and the method name `ButtonBacth` alone, even though they carry the same misspelling. Renaming those changes the public surface that other scripts call, and possibly anything wired up in the inspector by method name. That is a bigger change than a readability pass and belongs on its own. Parameter and local names are invisible to callers that pass arguments by position, so this stays internal. Any caller that uses a named argument such as `bacthDir:` would stop compiling, so I need to search the project for that. UnityEvent persistent calls store method names and argument types rather than parameter names, so they are probably unaffected.

The main risk is a missed occurrence. `FindCenterPosition` and `ButtonOrderSorting` have bodies that go past the part I'm editing first. The sorting loop continues into the swap, and the center calculation accumulates into `sumVec`. Every use of the old name inside them has to change too, or the file won't compile. A leftover old name is a compile error rather than a silent bug, so the compiler catches any I miss. Logic stays the same: the comparisons, the `w` distance computation and the `uiScale` adjustments are untouched. The null check with `continue` when a child has no `UIHoverEvent` is also unchanged.

There is no behaviour to change, so a test should pin down that nothing moved. For a fixed set of child buttons and a given `uiScale`, calling `ButtonBacth` for each direction should give the same local positions as before. `ButtonOrderSorting` should give the same order. The hover scales should come out the same. A clean compile of the whole project is the other check, because it also confirms no named-argument callers were left behind.